The sub-form update logic is cluttered with explicit casts to int on values that are already integral, such as byte and sbyte fields, array indices, comparisons against constants, and sums that are already int. They make the input handling, tournament results, development and rank-up code harder to read and review. It is also hard to see which casts matter, like the narrowing back to byte or sbyte on assignment. I want these redundant casts gone so only meaningful conversions remain. Game behaviour must stay exactly the same: results, wrapping menus, costs and animation timing.

The update code for the sub-forms wraps almost every use of a small integral field in a cast to int. Examples are frame_, page_, select_, scrollValue_, oldSelect_, devel_ entries, activityCapData_ and tmTotalData_. The casts appear in comparisons such as this.frame_ % 4 == 1, in array indexing such as ANIME_TM_BATTLE_RESULT_DATA[(int)this.page_] and apdat_.baseGameData_[(int)hscData.game_], and inside wrap-around arithmetic like ((int)this.select_ - 1 + optionCount) % optionCount. In C#, byte and sbyte operands are promoted to int before any arithmetic or comparison, and they convert implicitly to int as index or argument. So none of these casts changes a value. They only hide the conversions that do matter.

The conversions that matter are the narrowing ones on assignment. Expressions like this.select_ - 1 + optionCount produce an int, so the results still need (sbyte) or (byte) to be stored back into select_, page_, scrollValue_, activityCapData_[0] or frame_. I keep all of those. I also keep (byte)this.udat_.nowRank_ when indexing rankUpTerm_, because that conversion comes from nowRank_ itself and is probably not redundant. Only the outer (int) around it goes. Likewise (sbyte)levelChange added to tmTotalData_[5] stays.

A few spots need more care than a plain promotion. The cost sum cast (int)(activityData.GetCost() + vacanceGameData.GetActivityJoinCost()), and the level difference cast (int)(tmTotalData_[5] - tmdata.GetTMLv(0, false)), are only redundant if those methods return int or something narrower. If any returned long, dropping the cast would fail to compile rather than silently change behaviour, so the compiler is my check there. The assignments this.value1_ = (byte)3 and this.value2_ = (byte)3 can become plain 3, since a constant in range converts implicitly to the field's type. Update_anime((int)this.type_) only needs type_ to convert implicitly to int, which it does for the small integral types. The same holds for AddPopularActBonus and AddActivityMeter with value2_ and value3_, and for AddItem with prize_num_.

I could instead leave the casts and add comments, or rewrite the wrap-around helpers into a shared function. I am choosing neither. This is meant to be a behaviour-neutral cleanup. Removing only the redundant widening casts keeps every expression's meaning identical and the review mechanical. Other forms get the same treatment at the same time: the explicit int casts on guestData_.Length loops and TYPE_ constants, and the long casts on the Draw_money, DrawNumImage, Draw_divValue and Draw_plusValue arguments. The codebase then reads consistently.

For edge cases, the wrap-around arithmetic must still wrap correctly when select_ or page_ is 0 and the player presses up or left. Adding optionCount or pageCount before the modulo keeps the int operand non-negative, and that is unchanged. In the rank-up term lookup, terms_[this.select_ - 1] is only reached when select_ is not 0, as before. The comparison this.page_ < 6 && this.value2_ >= 5 and the develFinished check against the last ANIME_DEVEL entry compare the same promoted values as before.

Tests should pin down that results are unchanged. The loss case described in the comment should still work: player level 150 against tournament level 40 gives a difference of 110 and ends at 135. tmTotalData_[4] should only rise when a higher rankUp_ is won. Menu selection should wrap in both directions for four and two options. The activity cost should total the activity cost, the vacant game's join cost and each member's join cost, with a shortfall taking nothing. Beyond that, a clean compile of the whole project is the main guard against a cast that was not actually redundant.